Running all system checks for an install directory breaks if the directory is empty or a UNC path. The disk-space check throws, and the whole check list is lost instead of that one item being reported as failed. The SQL Server instance check can also use an instance internal name left over from an earlier run, or none at all. And when the SQL setup Summary.txt exists, it is always marked as error-free, even when warnings are found in it. I want each check to report its own accurate pass or fail, so one bad input never hides the rest.

The disk-space check first sets Result.Status from CheckDirectoryRootAvailableDiskSpace. It then builds a DriveInfo straight from DirectoryPath so it can report the drive root and the free space. The DriveInfo constructor throws for a UNC or empty path. Because nothing catches that, the exception leaves the check and also leaves RunAllChecks, which calls BuildDiskSpaceCheck in the middle of building its list. The comments there describe this as aborting the whole list. The failure path and the log-description tail also use Drive directly, both for the root string and for GetAvailableDiskSpace, so a missing drive would break those too.

My plan is to declare Drive as null and wrap both the status call and the construction in a try. I catch ArgumentException and pass it to LogException. I keep the catch narrow on purpose. A bad path argument is the known failure, and catching Exception would hide real faults. A null path would probably raise ArgumentNullException, which derives from ArgumentException and so is covered too. After the catch, every use of Drive needs a guard. The failure message falls back to DirectoryPath where the root would go, and it uses 0 MB for available space. The "Free Space Available" log line gets the same 0 fallback. I also considered checking for a UNC path before building the drive, since the list already has a non-UNC check. But that would only cover one of the inputs that throw, and it would repeat logic that lives elsewhere. I also need to rewrite the comment in RunAllChecks so it says the check fails rather than aborts the list.

One edge case matters here. If CheckDirectoryRootAvailableDiskSpace itself throws, Result.Status keeps whatever value it had before. That is probably false from how Result is constructed, but I should confirm it, because the check must not report a pass on an exception.

For the SQL instance check, the method already calls DetectSqlBitsInstance and ResolveSqlRegistryDefaultPath. It never resolves SQLInstanceInternalName, though, and FindSqlServerExecutablePath depends on it. So the result depends on whatever an earlier run left behind. When nothing is there, the path is null and File.Exists quietly returns false. Calling ResolveSqlInstanceInternalName next to the other two resolvers makes the check stand on its own. If resolution still fails, the null path still leads File.Exists to return false, so that fallback behaves the same as before.

For the summary file, SummaryTxtWithoutErrors is set to true as soon as Summary.txt exists, before ReadSummaries has even been called. The MessageBox then shows the report whenever warnings are found, but the flag stays true. I'll set the flag to the negation of the ReadSummaries result and show the report only when the flag is false. That keeps the user-visible behaviour the same and makes the flag match what was found. The path is still fixed to the 100 setup folder, and I'm not changing that here.

Tests should cover four things. First, BuildDiskSpaceCheck with a UNC path and with an empty path should return a failed result whose message and log text include the path and 0 MB, without throwing. Second, the check list should still contain the entries after the disk-space check for those inputs. Third, a Summary.txt containing warnings should give SummaryTxtWithoutErrors false, and a clean one should give true. Fourth, the SQL check should find the executable on a fresh object with no earlier run.